Several single-statement `if` bodies in the settings helper under `namespace Util` have no braces. That goes against the project's style of always bracing conditionals and invites mistakes when someone later adds a line. The code should be brought in line with that style, with the logic left exactly as it is.

The control check reads `C.PlayerPrefsKey.ControlOption` from PlayerPrefs with a default of -1. When the stored value is zero or greater, it returns whether that value equals 1, without braces around the return. The VFX check has two more bare returns. One returns true for an empty remote value, "1" or "true". The other returns false for "0" or "false". Otherwise it falls through to a lookup of the lowercased type name in the comma-separated remote value. Each of these works today, but unbraced bodies are easy to break when a statement is added later, and they probably conflict with the style rule enforced elsewhere.

I'm only wrapping each existing return in braces. I'm not restructuring into ternaries or a switch, because that would mix a behaviour-sensitive rewrite into a style fix. The conditions, their order, and the comma-split fallback stay the same. Existing tests of these helpers, if any, should pass unchanged. The other files that change alongside this one probably need the same treatment and still need a look.